The task scheduler code in SphereBrowser triggers compiler warnings about possibly unintended reference comparisons. These come from the spots that compare the current task, or its entity, with another task. The public method for running a task on its own is also misspelled "ExecuteSeparetely". The warnings should go away with the comparisons meaning what they appear to mean. The method should be spelled ExecuteSeparately so callers see a correct, readable API.

Three comparisons cast one side to object while the other side keeps its own type. These are m_currentTask.Entity against p_entityTask.Entity when working out iscurrent, m_currentTask against end in the wait-for-finish loop, and current.Entity against p_SeparateTask.Entity in the separate-execution path. With that mix, C# resolves to object's ==, a pure reference check, and flags it as a possible unintended reference comparison when the other side's type overloads ==. I'll drop the casts so both sides use their declared types. Another option is to cast both sides to object, or to call ReferenceEquals, which would keep reference semantics explicitly. But nothing in these lines says identity is required, and the plain comparison is what the code most likely meant. If the entity or task types don't overload ==, behaviour stays the same. If they do, the overload now applies, so I should check those type definitions before assuming nothing changes.

The rename of ExecuteSeparetely to ExecuteSeparately touches both the declaration and the one call site inside the scheduling loop under RunSeparately. Because the method is public, I still need to search the project for other callers. A test should pin down three things. A task with the same entity and description is treated as current. A different entity or description is not. The "Stuck" path still calls NotifyToStop on the executer when its current task differs from the one being scheduled separately.